The webview activity no longer compiles: the bare `Screen` it reads for the screen size is now ambiguous with another type of the same name visible in that file. It should build again and still size the movie area from the real device screen, so the close-button margins stay correct.

`ActivityWebview` reads `Screen.width` and `Screen.height` in two places. One is in `onCreate`, which keeps room for the movie's close button. The other is in the `else` branch further down, which compares the width/height ratio against 16:9. Another type named `Screen` is probably now in scope through one of the file's usings, perhaps the `Sdk` namespace, so the compiler cannot pick one. The same kind of clash is being fixed across the project: `Image` becomes `UnityEngine.UI.Image`, and `Sprite` and `Font` get aliases.

I could add a `using Screen = UnityEngine.Screen` alias at the top. With only four uses, though, fully qualifying them as `UnityEngine.Screen` is clearer, and it cannot be undone by a later using. The margin math does not change. The comment's example, 2400x1080 giving a 120 px side margin, should still hold, and an exact 16:9 screen should still get both margins. I need to check that no other bare `Screen` is left in this file. A check should confirm that it compiles and that the margins match the comment's example.